The form for sending configurations to agents (InvioConfigurazioniAgenti) has no visible way to close it. Today it offers only the user checklist, the send button and the message box. A user who has finished sending, or who changes their mind, has to use the window's title-bar close. The form should have a clear close control in the bottom-right corner that dismisses it as a cancel. Pressing Escape should do the same. Adding the control must not crowd the existing controls.

The designer code for InvioConfigurazioniAgenti builds three controls: the chk_lista_utenti checklist, btn_invia_configurazioni and the multiline txt_messaggi, which is 452×397. The client area is 682×421. No control closes the form, and nothing is set as the form's CancelButton, so Escape does nothing. The only way out is the window chrome. That is awkward for a dialog whose job ends once the configurations are sent.

I'll add a Button labelled "CHIUDI", 100×23, at (570, 415), with the next TabIndex of 3. Its DialogResult is Cancel, and I'll assign it as the form's CancelButton. Setting DialogResult on the button is enough to close a form shown with ShowDialog, so I don't need a Click handler in the code-behind. Escape then goes through the same path. The button sits at y 415 and is 23 tall, so it reaches y 438. The client area is currently 421 tall, so I'll raise the height to 450 to make room. I'll keep the width unchanged.

I'll anchor the button Bottom|Right so it stays in the corner if the form is resized. I should still check whether the other controls' anchors keep it from overlapping the text box on a smaller window. The button also needs a field declaration and has to be added to Controls. If the form is ever shown non-modally with Show, setting DialogResult does not close it. Its callers probably use ShowDialog either way. A test could open the form, find the button by name, check that it is the form's CancelButton with DialogResult.Cancel, and check that clicking it leaves the form with DialogResult Cancel.